The grid tests that check a column header's colours find the header area with their own pixel-by-pixel scan of the grid's hit test. The mouse tests already have their own way of finding the middle of a column's header. Having two ways to find the same thing makes the tests harder to trust and to maintain. The scan is also unbounded: if the hit test never reports a column header at that x, it never stops. I want the colour checks to locate the header the same way the mouse tests do. While there, I want the test methods separated by blank lines.

The private Header helper in this test class takes the cell bounds of row 0 for the named column and fixes x at the horizontal middle of that cell. It then walks top downward from 0 until grid.HitTest reports GridArea.ColumnHeader, and walks bottom down while the next pixel still hits the header. It returns a rectangle spanning the cell's width and that full vertical extent. The walk from the top has no upper limit, so a layout where the header is never hit at that x would hang the test rather than fail it. It also repeats, in a different form, logic the mouse tests already keep in GridMouseTests.Header, which returns the middle point of a column's header.

I will make GridMouseTests.Header internal instead of private and call it from here. I will keep the horizontal extent from GetCellBounds, because the colour check wants the column's full width. For the vertical extent I will take a fixed band of 12 pixels centred on the returned point, from middle.Y - 6 with a height of 12. I could instead keep the scan and only start it at the middle point. That would still be a second way of finding the header, so a band around one agreed point is simpler. Has only needs some matching pixel inside the area, so it does not need the exact header edges.

The edge case is header height. If a header were shorter than 12 pixels, the band would spill into the first record row or above the grid, and a matching colour there could pass the test falsely. I still need to check the header heights these tests produce. The existing assertions are the pin: the header colour test asserting Color.Red inside Header(grid, "Name") should keep passing, and the other colour checks that call Header should too. The blank lines between test methods are only cosmetic.